The generated reader and writer code does not reliably reproduce the C# it describes. Reading Start to set Pointer = &Bytes[Start], and writing 7 back to Start before returning true, both use the wrong width or kind of memory access. Both emitted managers should behave exactly like the generated source, on both 32-bit and 64-bit processes.

Right now the emitter loads Bytes, then the location of Start, and dereferences it with Ldind_I. That reads a native-sized integer, so on a 64-bit process it probably pulls in eight bytes where Start is a four-byte int. The resulting index into Bytes, used through GetAdressAsByte, can then be wrong. On the success path it loads Start's location and the constant 7, then stores with Stind_Ref. That treats an int32 value as an object reference, which is invalid IL. It can fail verification or JIT, or write the wrong width. I want the IL types to match the C# lines the manager writes beside them, so the fix is Ldind_I4 and Stind_I4. Widening Start to native int would instead change the data layout, and other emitted code probably expects an int.

The same load and store pattern sits in a second manager with identical emitted text. Both need the same change, or one path stays broken. A test should build both managers, run them in a 64-bit process, and check two things: that Pointer lands on Bytes[Start] for a nonzero Start, and that Start reads 7 after a successful call returns true.